When format enumeration for a camera fails during initialization, for example because the device is busy, unplugged or refuses shared read-only access, the temporary MediaCapture created for the probe is never disposed. Only a failure during format extraction currently gets cleanup. The leaked capture object can hold device or driver resources and interfere with later probes or with opening the camera for real. Both the exact-device path and the source-group path should release the temporary capture on every failure, including a failed initialization.

In both enumeration paths a new MediaCapture is constructed and InitializeAsync is awaited before the try block starts. The finally that calls DisposeTemporaryMediaCaptureOrPoison only covers ExtractMCFormats. If InitializeAsync throws, the exception leaves before the try is entered, and the object is abandoned without Dispose. Initialization is probably the step most likely to fail, since it is where device access and sharing mode are negotiated, so this is the common failure path.

The fix is to move the InitializeAsync call inside the existing try in both places, so the finally runs for initialization and extraction alike. I prefer this to adding a separate catch around initialization that disposes and rethrows, because it would duplicate the dispose-or-poison handling. It also keeps one rule: a failed Dispose becomes a restart request and not an ordinary error. I'll update the comment in the exact-device path to say initialization is covered too. Exceptions from initialization still reach the caller as before, with Dispose having run first. One edge case needs a check: if Dispose fails after a failed initialization, the poison path may now hide the original initialization exception. That depends on how DisposeTemporaryMediaCaptureOrPoison reports the failure, so I need to look at it.

A test should make initialization throw and assert that the capture is disposed and the original exception still reaches the caller. It should do this for both the deviceId path and the SourceGroup path. A second case should confirm that a successful probe still returns the extracted formats and disposes the capture.